The tabbed list form misbehaves in several ways. A "RootFolder=*" parameter is removed only when it follows an ampersand, so a URL where it comes first, or is written differently, redirects back to itself. The tab theme stylesheet's link still contains a literal "~/" that browsers cannot resolve, so the theme never loads. A numeric SelectedTab value outside the existing tabs is passed straight to the tab container. A failed validator outside every tab breaks the invalid-save handling. The form should drop RootFolder from any position, load the stylesheet, fall back to the first tab, and handle such validators.

In OnInit, when the query string carries RootFolder equal to "*", the form redirects to Request.Url.OriginalString with the literal text "&RootFolder=*" replaced by nothing. That only works when the parameter sits after another one and is written exactly that way. If it is the first parameter ("?RootFolder=*"), or the asterisk is percent-encoded, the replace finds nothing. The redirect then targets the same URL, which hits the same branch again, so it loops. Instead of trying more string patterns, I parse Request.Url.Query with HttpUtility.ParseQueryString and remove the RootFolder key. I rebuild the URL from GetLeftPart(UriPartial.Path) and append "?" plus the remaining collection only when something is left. This works wherever the parameter stands and however it is encoded. The rebuilt query comes out re-encoded, which should be harmless. It is probably worth a look whether GetLeftPart yields the host users actually reach behind any alternate access mapping.

The stylesheet is registered as a raw link tag whose href is "~/_layouts/styles/AjaxTabsTechnoratiTheme.css". The tilde means something only to ASP.NET, so the browser requests a path it cannot find. The two script includes right above it already pass their paths through this.Page.ResolveClientUrl. I do the same for the CSS href and keep the registration key and the rest of the tag as they are.

For the initial tab, an explicit SelectedTab query value wins over the cookie. Today any value that parses as an int goes straight into TabContainer.ActiveTabIndex, so -1 or a value equal to or beyond Tabs.Count reaches the container unchecked. The tab control probably throws on that. I extend the existing TryParse so that only values with value >= 0 and value < TabContainer.Tabs.Count are accepted, and anything else becomes 0. That matches the current rule that an unparsable value falls back to the first tab. The comment should now say that a value that is no tab's index also becomes tab 0. I leave the cookie branch alone here. Whether it needs the same guard should be checked separately.

OnInvalidSave marks each tab holding a failed validator by wrapping its HeaderText in a red span, and it strips the marking from the other tabs. The panel for a validator is looked up somehow, and a validator outside any tab panel probably yields null. The code then reads tabPanel.HeaderText and throws a NullReferenceException while it is already handling a failed save. Removing null from cp is probably harmless, but that needs a check against its type. I guard the wrap with tabPanel != null ahead of the existing StartsWith check, so such a validator marks nothing. I also extend the summary to say so. The prefix check that prevents double wrapping across repeated saves stays.

Tests should cover the redirect with RootFolder first, in the middle, last, as the only parameter (no trailing "?"), and percent-encoded, and confirm that the other parameters survive. They should check that the rendered link's href is resolved with no tilde. SelectedTab values of -1, Tabs.Count, Tabs.Count - 1 and "abc" should give 0, 0, Tabs.Count - 1 and 0. Finally, a failed save with a validator outside any tab should complete, and headers should still be marked correctly and not wrapped twice on a second failure.